Two spots in the Cyririo sensor code use local variable names that mislead readers. The file that gets sent out in 240-byte chunks is opened from tmpfolder + javatmp, yet it is called receivedCyririoFile, and its chunk buffer is called date. The converted output text is held in a variable called foo. The names should describe what the variables actually hold. Behaviour must stay exactly the same, because this is purely for readability.

The send routine opens the file at tmpfolder + javatmp and holds it in receivedCyririoFile. It reads it into a 240-byte buffer named date and decodes each chunk with Encoding.Default. Each decoded chunk goes out through Connection.SendCommandDataNonBlocking('2', ...) until the running count of bytes read reaches the file's Length, and the finally block closes the stream if it was opened. Nothing in this path receives anything, and the buffer has nothing to do with a date, so both names send a reader the wrong way. Since the path comes from javatmp, I'll call the stream javascriptFile. That fits the temp-name variable, though the file's exact content type is probably worth confirming. The buffer becomes chunk. Further down, the text from label_AusgabeText is copied into foo, passed by ref to FormSpecialSigns.ReplaceSpecialCharsWithSymbol, and written back. outputText says what that is.

I'm only renaming locals, so nothing outside these methods has to change. I leave alone the loop bound, the 240-byte size, the encoding, the empty catch and the ref round-trip. Every use of each name has to be updated together, including the null check and Close in finally, or the method won't compile. No test should change outcome. At most, a check that a file is still sent in 240-byte pieces with a shorter final piece, and that special characters in the output label are still replaced, would confirm nothing shifted.